The count of non-loop gimmicks in a round's data drifts out of step with what is actually pending. It grows by one for each non-loop list but drops by one for each non-loop entry removed, so it goes wrong (even negative) once a list holds more than one entry. Also, the looping buff zone, meteor buff and waterspout buff lists are registered as if they were one-shot. I want the counter to match the number of pending one-shot gimmicks, with looping lists treated as loops.

Right now `AddGimmickList` adds every entry of `src` to `gimmickData`, and when `loop` is false it bumps `nonLoopGimmickCount` by exactly one, whatever the list's size. In the activation pass, each entry whose `UpdateActivation` returns false is removed from `gimmickData`, and if that entry is not a loop the counter drops by one. So a non-loop list of three entries adds one and later takes three away. The summary comment even documents this per-list rule, as though it were intended, and the comment at the removal site repeats the mismatch. The counter probably feeds some "are all one-shot gimmicks done" decision, so I'll check its readers, but the arithmetic is wrong either way.

The fix is to make addition per entry, matching removal: increase by `src.Count` for non-loop lists. I could instead make removal per list, but entries don't know which list they came from, so per entry is the natural unit. An empty list now adds nothing. The old doc says a null list adds nothing, so there is probably an early return before the loop. I still need to confirm it, since `src.Count` would throw on null. I'll rewrite both comments to describe the per-entry rule.

Separately, `buffzone_loop`, `meteorbuff_loop` and `waterspoutbuff_loop` are passed `false` for `loop`, unlike the `awake_loop` and `goldbox_loop` calls, so their entries would be counted and treated as one-shot. I'll pass `true` for those three. A test should register a non-loop list of several entries and check that the counter equals its size and returns to zero after all entries are removed. It should also check that loop lists and empty lists leave the counter unchanged.